When I swap one view for another type while the capture is paused at some frame, the new view does not show the frame the other views are on. It should start at the current frame so that all views stay consistent and I can switch views without losing my place.

Right now, when a view is replaced, the component code instantiates the new component, attaches it to its parent and calls EndCreateView. Nothing tells the new control which frame the scene is on, so it probably falls back to some default frame rather than the one the controller set with SetToFrame. The simplest fix is to call SetToFrame on the new control, through IViewController, with controller.Scene.CurrentFrameNumber right after EndCreateView. At that point the control exists and is wired up. Pushing a frame change through the controller again would needlessly touch every view, so I won't do that.

The test opens a saved capture, moves to frame 4, and swaps the first view for item 1. It then asserts that the newest view, cast to EntityView, holds exactly the scene's frame 4 object. Assert.Same pins object identity, not just an equal number. I still need to check that all view controls implement IViewController, or the cast will fail.